When the Windows service is not installed, the console's service commands crash. Querying the status, starting, or waiting on the service throws because the named service does not exist. The tool should handle an uninstalled service gracefully, reporting it as stopped instead of failing.

Right now `WindowsServiceController` builds a `ServiceController` directly from the service name. That object is created even when no such service is installed. The failure only shows up on first use: reading `Status`, calling `Start` or `WaitForStatus` throws, so a status check or a start attempt on a machine without the service installed crashes the console. I want the controller to know up front whether the service exists. So I look it up with `ServiceController.GetServices()` and match `ServiceName` case-insensitively, since Windows service names are not case-sensitive. If no match is found, `_service` stays null.

The alternative is to keep the direct constructor and wrap each call in try/catch for the "does not exist" exception. That catches too broadly and repeats the same handling in every method. With a null field instead, each use becomes a null-conditional call. `GetServiceControllerStatus` falls back to `Stopped`. `Start`, `Start(args)` and `WaitForStatus` become no-ops. `GetStatus` and `Stop` still need a look to confirm they go through the guarded paths. A test should check that a nonexistent name reports `Stopped` and that `Start` does not throw.